The report pages such as Weekly Admin do not build against the shared report page base. They call the combo helper with an argument it does not accept, and they expect the base to take the API client and session. Every report should build and start up the same way.

Today `ReportPageBase` has no constructor that takes an `ApiClient` and a `Session`. So each subclass either wires up `Api`, the preview flag and docking itself, or fails when it probably calls `base(api, session)`. `MakeCombo` needs an explicit `editable` argument, but `WeeklyAdminPage` calls it as `MakeCombo(allowEmpty: false)`, and no such parameter exists. I am adding a protected constructor that sets `Api`, sets `Preview` from `session.Token == "preview"` (the same test `DashboardPage` and `UserInfoPage` use) and sets `Dock` to `DockStyle.Fill`. I am also giving `editable` a default of false, so the common read-only case is just `MakeCombo()`.

I am not adding an `allowEmpty` overload, because nothing in the helper uses that idea. Other pages still need fixing: `WeeklyAdminPage` drops the bogus argument and renames its `ColumnDefs` tuple elements to match the base. The other report subclasses need a look for the same mismatches. A test should check that a page built with a preview session reports `Preview` true, and that `MakeCombo()` behaves like `MakeCombo(false)`.